When a scheme item is billed or returned with a fractional quantity, the "buy N, get some free" calculation can award a free line for a set the customer has not completed. For example, with a scheme of two billed bringing one free, a quantity of 1.6 is treated as a full set and a free item appears. The number of free sets should only ever count complete whole units of the billed quantity, on adding, editing and merging lines in both sale billing and sale return. Otherwise stock and free quantities drift from what was actually sold.

Every place here that works out the scheme multiple does integer division: Convert.ToInt32 of the quantity (numericUpDown1.Value on add and edit, quan1 when a line's quantity is combined with an existing one), divided by Convert.ToInt32(billed). The comments describe this as whole-number division, with examples like 7 and billed 3 giving 2. The catch is the first conversion. Convert.ToInt32 rounds a fractional value to the nearest integer, and on a tie it rounds to even. It does not truncate. So 1.6 becomes 2, and with billed 2 the multiple is 1. That is a full free lot for a quantity that does not reach one set. The nearby comments even say a fractional quantity is rounded first, as if that were acceptable.

I want the quantity reduced to complete units before the division. Math.Floor does exactly that. Casting to int would also truncate, but Math.Floor states the intent and handles decimal and double the same way. Adding a guard after the division would not be enough. Some branches already check Convert.ToDouble(billed) * multiply <= quantity before acting, but others, such as the edit path near line 433, the add path near line 948 and the quan1 path near line 1363, go on when the multiple is non-zero or the free item has not expired, with no such check. Flooring at the source fixes all of them consistently. Quantities should be non-negative here, so floor and truncation agree. The comments that describe rounding need rewording to say the quantity is cut down to whole units.

The sale return form has the same pattern, including a comment that spells out ties to even, at its totalqty merge path and its add and edit paths. It needs the identical change so that billing and returns agree on what counts as a set. I should also scan both forms for any other Convert.ToInt32 of a quantity that feeds a scheme count.

A test should pin the fractional case below a set. Using a scheme of two of one item bringing one of another free, a sale return line that holds 2 with its free line is edited to 1.6. Afterwards only the billed line at 1.6 should remain, and the free line should be gone. The scheme and the item's QOH and Free_Qty should be restored afterwards.